Every game test class repeats the same boot sequence: write the save file, start the game, wait for the title's wait screen to fade, press Cross, and check that the main game scene is active. Some repeat their own engine setup and wait helpers too. The copies have already begun to drift. I want one shared way to get from the title screen into the main game scene, so the tests behave the same and are easier to keep up.

In StoryTests, StartGame writes SaveData.txt into Engine.DataPath and calls GameStart.Begin. It waits for title.waitScreen.alpha to reach 0, runs "wait 1; press Cross; wait 200", and asserts that the scene is MainGameScene. MenuTests has the same lines. HeroTests waits for the scene with Until instead. PlanetTests and WarpTests do not derive from GameTest, so they keep their own constructor and Dispose, with WarpTests keeping its own Run and Until copies and PlanetTests a RunUntil copy. I am moving the title-to-scene steps into a protected method on GameTest, taking the save lines as params. Each StartGame then calls it and keeps only its own follow-up waits.

Until in GameTest gains an optional per-step command that defaults to "wait 1", so WarpTests can drop its copy. With that change Until calls Run, not Engine.Frame. In StoryTests, System and SceneManager become unused, so their usings go. The story tests should still reach the intro screen or finish init within the same frame limits.